The N-value correction button on the main CAD form still carries a full-width Japanese designer name, which is hard to type and search. This is part of a wider effort to give form controls readable English names. Clicking it must still recompute the per-storey N-values exactly as it does now.

UpdateStructuralNValues is wired to the button's Click event through a Handles clause that names ButtonＮ値補正. The handler first rejects a beam-to-beam height above 4 in the first or second storey box, whatever storey count is selected, then derives the N-values. Nothing about that logic needs to change. Only the control's identifier does, to NValueCorrectionButton, in line with the other handlers on maincad that now point at names like WallCorrectionAButton and LoadBackupDataMenu.

The renaming has to be consistent. The Friend WithEvents declaration and every designer reference, such as Name, Location, Text and Controls.Add, probably need the same rename. Otherwise the Handles clause fails to compile, or the button ends up with no handler. I still need to search the project for any other code that refers to the old name. A test should confirm that clicking the button shows the warning when either height exceeds 4 and fills the N-correction boxes when both are within the limit.